The operate classes are inconsistent about the value passed into Init. OperateBase takes it as a parameter named replaceParam but stores it in a field called param1, and subclasses like OperateDlgPanel also use param1. Readers cannot tell that it substitutes "{0}" in the param attribute. The field and parameters should carry one clear name everywhere.

Today OperateBase.Init receives replaceParam and copies it into a protected field named param1. The subclasses OperateDlgPanel, OperateNavigation and OperateAddEffect override Init with a parameter also called param1 and pass it to base.Init. OperateDlgPanel later reads the field param1 to replace "{0}" in callParam before calling panel.OperateCall. The code's own comment already calls the value the link's replaceParam, so the name param1 hides what the value is for. I rename the field to replaceParam and use the same name for the Init parameters. OperateBase.Init's own parameter then shadows the field, so the base assignment needs this.replaceParam. Behaviour stays the same, including the check that skips substitution when the value is empty.

Any other subclass or caller that reads param1 has to be renamed too, or it will fail to compile. I still need to search the project for that. A test should confirm that OperateDlgPanel still passes callParam with "{0}" replaced when a replaceParam is given, and passes it unchanged when the value is empty.